Two local variable names in this view code describe something other than what they hold. The layout picked as the offline default, the one whose Version_Number_End contains "*", is named as if it were an "uncomparable save". The theme name being applied to every window is named as if it were the old theme. Both should get names that match their meaning, with behaviour unchanged, so readers are not misled.

In the offline path, the code looks in GetLayoutCustomDisplyList for the first layout whose Version_Number_End contains "*". It then builds the application path from ApplicationCommonPath plus "_" and that layout's Layout_Id. The comment above already calls this the offline default layout, but the variable is called unComparableSave, which tells a reader nothing and suggests a saved state. In the theme setter, the incoming value has its spaces removed and is then set on every open window. That is the new theme, yet the local is called oldThemeName, which reads as if the previous theme were being restored. Renaming them to defaultLayout and themeName matches the comments and the actual data.

This is purely a rename within each local scope, so no other code has to change. I'll keep the expressions identical, including the Find predicate, the "_" prefix, and the Replace call. I also won't touch the existing lack of a null check when no layout contains "*", and the trailing GetThemeName call. Renaming anything further, such as the misspelled GetLayoutCustomDisplyList, would reach other files, so I'm leaving that alone. No new test is really needed. Existing behaviour around the offline path and theme switching should stay green, and a compile check confirms both scopes still resolve.